The Allen Bradley driver code uses unclear member names for its log callback, the lock that guards the tag maps, and the connection counter. That makes logging and locking hard to follow and review. These members should have meaningful names, with behaviour unchanged.

Today the driver logs by invoking a nullable delegate, gPic49genJo, with a level and a message: 1 for errors, and 4 for progress messages and some failures such as a ReadStart exception. The tag-map teardown and the auto-read finalize path both lock on yiac4FDkie6. The read path logs a counter, WAXc4CurTRG. None of these names says what the member is for. I will rename them to sendLogCallback, myTaglistLock and curTRIG in every file that uses them. The class is probably split across several files, and the declarations elsewhere must be renamed in the same step or the build breaks.

I am doing a pure rename, not wrapping the callback in a logging helper, so that the message texts, levels and null-conditional calls stay exactly as they are. The `using SvCore` in the tag-initialization file looks unused, so I will drop it, but I still need to check that the project builds without it. The existing comment on the lock already says teardown shares it with FinalizeAutoRead, so it is important that both paths still lock the same renamed field. Because nothing functional changes, the checks are that the project compiles, that log messages arrive at the same levels with the same text, and that teardown and finalize still serialize on one lock object.